The code picks localized text by casting `LanguageContainer.NowLanguage` to int and comparing it to 0, and once to `(int)E_Language.Korea`. That hides which language is meant and breaks if the enum's order changes. Language checks should name the Korean language directly, wherever localized text is chosen.

In `DanceBattleResult`, the Costume and Dance bonus cases choose between `name_k` and the English text by testing `(int)LanguageContainer.NowLanguage == 0`. The same pattern repeats in the dance choice item, the dance battle ranking names (gold, silver, bronze and the "레피"/"Leg Fish" fallback), and `InAppRewardPopup`. The popup already casts both sides and compares against `(int)E_Language.Korea`. The literal 0 silently assumes Korea is the first enum member. Any reordering, or a change to the enum's underlying values, would flip every label without a compiler warning.

I'll compare the enum values directly against `E_Language.Korea` everywhere. That drops the casts and makes the intent readable. Casting both sides, as the popup does, is still noisier than needed. For now, behaviour should match exactly as long as Korea really is value 0. That is worth checking in `E_Language`'s declaration before relying on it. Other call sites probably use the same pattern and need the same edit. A test should set `NowLanguage` to Korea and to another language and assert that the `name_k` and English strings are picked respectively.